The cash desk tests boot a DeskForm without doing what its Shown handler does. That leaves the automation pipe and the controller unset, so each test fakes part of it by hand, and the failed-setup test only checks loosely that some dialog appeared. Booted desks should match a real shown window, and each test should leave no shift behind for the next desk. The wrong-password case should assert the exact dialog it produces.

Right now Boot only assigns a DeskController, and the pipe tests start their own OposNamedPipeServer. The failing-setup test builds a DeskForm without either, then asserts that the Shift is null and that dialogs is not empty. I want one test-side helper that mirrors what the window's Shown does before its boot, namely CreateRemotingChannel plus setting the controller. I don't want to actually show the form, because its base Shown waits for the Edge runtime. Boot and the dead-base test should both call that helper, and the pipe tests can stop starting a server themselves.

Once desks get a real pipe and controller, Close has to tear everything down reliably, so the disposal and resets move into a finally block. Because the process keeps running across desks, I also clear the static _shift field through reflection. That makes the Shift-null assertion pointless. The test should pin down instead that exactly one dialog appears, that it is a MessageDlgAdvancedForm2, and that it carries the IncorrectPassword resource text.